When the FlexRay project migration links PDUs, frames and LPDUs to their ports, bus blocks and logical communication elements, it connects each pair without checking whether the pair is already linked. In projects where the same connection comes up more than once, for example when several PDUs share a parent or LPDUs, the migrated node data ends up with repeated links, or the migration may fail. Each pair should be connected exactly once, so migrated projects stay consistent no matter how the relations overlap.

In the migration step that walks the PDUs, the code gathers related elements per PDU and calls m_torneTecNodeData.ConnectElements unconditionally. It does this in four places. Each element in hilPDUList is connected to the frame. Then every Port, BusBlock and LogCom parent is connected to each element that kMatrixFrameRelations.IsChildOfKMatrixLPDU.Children(dataObject1) yields. The list is cleared for each PDU, but the parents and the LPDU children are not unique to one PDU. So the same parent and child pair can come up again on a later pass, and a pair may also already be linked in the node data before migration. ConnectElements then probably adds a second link or objects to the duplicate.

I'll guard each call by asking the node data whether the link already exists. For the three parent cases I'll check the child's GetParents for the matching element type (EElementType_Port, EElementType_BusBlock, EElementType_LogCom) and see whether it contains current. For the frame case I'll check element.GetChildren(EElementType_PDU) for the frame. The LogCom branch only has the id, so I'll fetch the element with GetElement first. I could instead make ConnectElements itself ignore duplicates. But that method belongs to the shared data structure, other callers may count on its current behaviour, and changing it is a wider decision than this migration fix. The check is a linear Contains over the parents or children, which should be fine for the sizes involved.

A test should build node data where one port, bus block and LogCom parent covers two PDUs that share LPDU children, and where one link already exists. It should then run Migrate and assert that it succeeds and that each parent has each LPDU exactly once in its parents list. The existing route tests in MigrationTests should still pass.